The Snitch and Trade actions discard too many unexplored cards. When card 2 (or card 4 for Trade) is still unexplored, the action removes it and then also removes card 0 (or 7), and can trigger a refill. Each action should remove only the first unexplored card in its order, with no refill when that card is 2 or 4.

Today Snitch computes its flag as (!Remove(2) && Remove(1)) || Remove(0). When 2 is present, Remove(2) succeeds, the left group becomes false, and evaluation falls through to Remove(0). So 0 is dropped as well and the flag can turn true. That breaks the comment's promise that only the first card found is removed and that a removed 2 sets no flag. Trade has the same grouping mistake with 4, 6 and 7. Both results are correct when 2 (or 4) is absent. The bug appears only when the first card is present.

The fix moves the parentheses so the negated first removal guards the rest: !Remove(2) && (Remove(1) || Remove(0)). Short-circuiting now stops after a successful Remove(2) and leaves the flag false. Otherwise it tries 1, then 0, and sets the flag if either goes. I keep the one-expression form rather than rewriting it as if/else, since the change is purely about grouping. A test should start with both 2 and 0 unexplored, run Snitch, and check that 0 remains and no refill happens. It should do the same for Trade with 4 and 7, and cover the 1/0 and 6/7 fallback paths.